In the screen-height calculation in this control's constructor, a local variable is misspelled as `commandBarHeihgt`. The project is doing a wider naming cleanup that fixes typos and replaces unclear or non-English local names elsewhere. This misspelling should be corrected as part of it so the code reads cleanly and is easier to search. Behavior must stay exactly the same.

The constructor reads the display density, height and width from Xamarin.Essentials. It then works out how much vertical space the navigation area takes. On Android, it uses the soft-button height divided by density when a soft button bar is present, and overrides that with 25 when a gesture bar is present. On other platforms, it uses the soft-button height divided by density only when a gesture bar is present. The status bar height, also divided by density, is subtracted along with that value from the scaled screen height to produce ScreenHeight. The value is held in a local misspelled as commandBarHeihgt. That is the only problem here.

I'll rename it to commandBarHeight everywhere it is declared, assigned and read. Since it is a method-local, nothing outside the constructor can reference it, so no other file needs to change. I'm deliberately not touching the branching order, the hard-coded 25 or the statusbarHeight name. Changing any of those would alter behavior or widen the scope beyond a spelling fix. No new test is really needed. A successful compile confirms that no stale reference remains, and any existing layout checks on ScreenHeight should give identical values.